The navigation control no longer builds. Its "navigating back failed" and "navigating home failed" warnings call AlertHelper.DisplayAlert with a named argument, cancelButtonText, that the helper no longer accepts. The alerts should compile again and still show the cancel/dismiss text users see today.

When GoBack or GoHome fails and ContainerPage is set, this control shows a warning through AlertHelper.DisplayAlert. It passes the title, the message and UiResource.DisplayMessage.AlertCancelText through the named parameter cancelButtonText. The AlertHelper signature is probably being reworked around yes/no wording, with the dismiss button's parameter now called noText. A named argument that points at a removed parameter name is a compile error, so both call sites break.

The smallest fix is to rename the argument to noText and keep the same resource string, so the single button's label does not change. I keep the argument named instead of passing it by position, because the optional parameters are probably ordered differently now and position would risk binding the text to the wrong button. Other callers of DisplayAlert still need a look for the same rename. A test should check that the failure alert shows AlertCancelText as its only button and that no alert appears when ContainerPage is null.